In the retest score list, each candidate's name is placed straight into the HTML link that opens their registration details. A name containing characters such as &, < or > breaks the link markup or displays wrongly. Names should always appear exactly as stored.

The query builds the name column as HTML inside the SQL string. It wraps a.xm in an anchor whose onclick opens ksbmxx_ss.aspx for a.bmh, and it appends a.xm unchanged. Whatever markup-significant characters the name contains become part of the page. The column is already produced as finished HTML in SQL, probably for direct binding. So I encode the name in SQL at that same spot rather than after fetching, which keeps the HTML building in one place. I nest REPLACE calls and replace & first, so the &lt; and &gt; entities added next are not escaped a second time.

Quotes need no handling because the name sits in element content, not in an attribute. A NULL xm still produces a NULL xm column as before, since REPLACE keeps NULL. A test should check that a name like "A&B<c>" displays literally, and that a stored "&amp;" shows as that text rather than as "&". Other queries in this file that concatenate xm into markup still need a look.